In the form that fills the 6-month and 9-month comparison boxes from a patient's earlier dyslipidaemia visits, the local variables holding the past visits have names that say nothing about their contents, and it is unclear what they mean. Anyone reading or changing the time-window filtering, or the per-field "most recent non-empty value" logic, has to work out from the query what each variable holds. I want these locals given plain names that say they hold the earlier visits and their newest-first ordering, in both methods. What the boxes show must not change.

Both methods build a deferred LINQ query over the SchedaDislipidemie elements and turn each match into an Assistito. One keeps visits older than 90 days and at most 180 days old, where a visit exactly 90.0 days old is dropped. The other keeps visits older than 180 days and at most 270 days old. The query goes into a local with an unclear name, sottoStoiciPreCedenti. A second local, sbocchettaPreCedenti, holds that query ordered by DataVisita descending. Every later use reads the ordered one: the Count() guard and the Where(...).First() chains that fill BMI, waist, PAS, PAD and Fumo.

Neither name says what it holds, so the only way to learn it is to read the query. The fix is naming only. The filtered query becomes schedePrecedenti, the earlier visits. The ordered one becomes schedePrecedentiOrdinate, which makes it plain that it is the sorted version and that First() gives the newest. I use the same pair in both methods so the 6-month and 9-month code read alike. Each method has its own scope, so reusing the names there is fine.

I could also fold the two locals into one by ordering inside the query, or materialise the result once with ToList(). The existing comment already says the deferred query runs again for every Count, Where and First, and rebuilds the Assistito objects each time. Either rewrite changes how the code runs, not just what it is called. That belongs in its own change with its own checks. Here I rename and nothing else, so the review can confirm that each use maps one to one and nothing moves.

The edge cases come down to name clashes and missed uses. The new names must not collide with other locals in these methods, such as elencoSchede or resultTryDateTime, or with the range and lambda variable scheda. They must also not shadow a class member. I still need to check the class for a field or property with either name. Every use in the Count() guard and in both halves of each conditional must switch over, or the code won't compile. The query's continuation lines were indented to line up under the old, longer name. I can tidy that, but it is only layout.

The same kind of clean-up is happening in the other files touched alongside this one. scheda1 becomes an ordered-visits name there, schede1 and scheda2 get follow-up names, result1 becomes voceRegistro, and others follow the same pattern. So the project ends up with one consistent naming style. Nothing outside these methods refers to their locals, so no callers need updating.

Tests should show that the boxes come out exactly as before. With several visits in the 90-to-180-day window, each box must show its own most recent non-empty value, even when the values come from different visits. With no visit in the window, the boxes must keep their previous text. For Fumo, a "true" value must show as "Sì", and when every visit reads "false" the box must show "No". The 180.0 and 180.1 day boundary must still send a visit to the 6-month and 9-month view respectively. A test should also pin the 90.0-day cut-off.